When I trace a cell whose formula points into another workbook, the trace cannot follow that reference when the other workbook is not already open. Tracing should be able to open those workbooks so remote precedents work. Also, the trace helper holds the traced cell and never lets it go, so it should release it when tracing is done.

The helper keeps the traced cell in _source and the trace type in _type from its constructor, but nothing ever frees _source. It also has no context it can turn on for ForegroundExcelComAutomator, and that context is what lets remote references open their workbooks. Without it, a precedent in an unopened workbook cannot be followed. I will give each helper its own AutomationContextManager, exposed as a getter-only property and created once per helper. Callers can then turn it on around the automator for that trace only, rather than through some shared or global switch. I will add Dispose so that it disposes _source.

The class probably also needs to declare IDisposable, and its owners, such as TraceDataProvider and the form, need a look so they call Dispose when the dialog closes. The using for FENDALIO.Formulas.Functions.Mathematical is unused, so I drop it. A test should trace a precedent in a workbook that is not open and check that the workbook opens and the reference resolves. It should also check that disposing the helper after the dialog closes raises no error.